The app's data folder path under LocalApplicationData ("syvania.es/ScreenShot PRO") is spelled out separately in settings, the diagnostic log, capture history and the PDF queues. Image loading also exists twice, and the editor's open-image filter omits TIFF. Consolidate each so they cannot drift apart, and let the editor open the same formats as the main window.

Right now PdfExportService builds QueueRoot by combining LocalApplicationData, "syvania.es", "ScreenShot PRO" and "PdfQueues" inline. SettingsService, DiagnosticLog and CaptureHistoryService each repeat the same three segments. PdfExportService also has a private LoadBitmap that reads an image without locking the file, and ImageFileService.Load does the same thing. PdfExportService already owns the base folder, so I will expose that folder once as an internal AppDataFolder and derive QueueRoot from it. The other three services will then combine their own leaf name onto it. I will make LoadBitmap internal and have callers use it instead of keeping two loaders. I think it is probably simpler than adding a new shared class.

Next, I need to move MainWindow, CaptureLibraryWindow and EditorWindow to LoadBitmap, then delete ImageFileService.Load and give it the shared OpenFilter. The editor currently filters only png/jpg/jpeg/bmp/gif, so it picks up tif/tiff too. A test should check that the settings, log, history and queue paths all sit under AppDataFolder with the same names as before. Loading a file must still leave it unlocked.